In the length converters, several local names say the wrong thing, and that makes the parsing code easy to misread. In the text-to-length conversion, the parsed number is called valueInMeter, although it is in whatever unit was typed or defaulted. The multiplier to metres is called exponent, and the unit string is strExp. Related converters have a length called pix, a misspelled separator constant, and a predicate named as though it performs the conversion. I want these names to match what the values are, with no change in behaviour.

In the text parsing path, the regex split gives the number in groups[1] and the optional unit in groups[2]. The number is parsed with the invariant culture into valueInMeter. The unit is lower-cased into strExp, or taken from the default-unit parameter when the text has none. A switch then maps strExp to a multiplier called exponent: "m" is 1, "cm" is 0.01, down to "nm" at 0.000000001. Null or empty falls back to micrometres, and anything else throws ArgumentException. The result is valueInMeter * exponent.

Both names are misleading. The parsed value is only in metres when the unit is "m", and the multiplier is a linear scale factor, not a power. A reader could take valueInMeter as already converted and apply the scale twice. I'll rename them to valueInUnit, factor and strUnit. I'm keeping the switch as it is rather than replacing it with a lookup table, because this task is about names only. I'm also leaving the second ToLower, which is the only lower-casing a parameter unit gets, and the "Unknown unit" message text unchanged, so behaviour and error output stay identical.

The same cleanup applies to the sibling converters. In the sibling Parse, pix holds a Length, not a pixel count, so it becomes length. The separator constant SEPERATOR_STR becomes SEPARATOR_STR, along with its index variable. CovertFirstUnitToSecond returns a bool that says whether a conversion is allowed, so CanConvertFirstUnitToSecond reads correctly at its call site, and the comment that mentions it has to change too. These are all private, but I'll search the project for any other references before renaming. Existing tests should pass unchanged. A test that pins down the scaling for each unit, the micrometre fallback and the exception for an unknown parameter unit would guard against accidental changes.